Clicking on certain rows of the cheques grid, such as the add-new row or another placeholder row with no data behind it, makes the mouse handler fail when it reads the row's "Estado" cell. These clicks should simply be ignored, with no error.

The mouse handler on the UltraGrid turns the click point into a UI element. From that element it gets the UltraGridRow context. If a row comes back, it parses Renglon.Cells["Estado"].Text with int.Parse, casts the result to clsInfoComprasVentasDetalleFlujo.Estados, and then clears dgDatos.Selected.Rows. The only guard is a null check on the row. But the grid can return a row that has no bound data object, probably the template add-row or a similar non-data row. Its Estado text is likely empty, so int.Parse throws.

The simplest fix is to also require Renglon.ListObject to be non-null. Then the handler only runs for rows that are really bound to data. I prefer this to a TryParse on the cell text, because the rest of the handler probably assumes a real bound record. It should not run on placeholder rows at all. A test should click the add-row and expect no exception, and should check that normal data rows still select and work as before.